The room code decides twice whether a building counts toward feng shui: once when counting occupied grids for beauty, and once when averaging the feng shui of the buildings in the room. Each place writes out the same three-part rule by hand, so they can easily drift apart. The rule should be defined once, so both calculations always agree on which buildings count.

Right now the grid loop in the beauty calculation uses an inline lambda passed to Exists. It checks that a thing is a BuildingThing, that def.Building.NoFengshui <= 0, and that BuildingState is Working. The feng shui loop over m_lisThingsInRoom repeats the same rule with an `as` cast and a null check. The two copies happen to match today. Still, anyone who changes what counts as a rated building has to find and edit both, and a mismatch would quietly make the "taken" grid count disagree with the set of buildings averaged for the rank.

I'll pull the rule into one private static predicate that takes a Thing. It can be handed straight to Exists as a method group, and the feng shui loop can call it directly. Inside that loop I still need the BuildingThing to call UpdateFengShui and read FengShui. A direct cast after the check is fine, because the predicate already guarantees the type. A null Thing makes the `as` cast return null, so the predicate gives false, just as both copies do now. Behaviour should not change: the same buildings are counted, and the rank formula and the Worst clamp stay as they are. A test should build a room with a working rated building, one with NoFengshui > 0, and one that is not Working, then check that both the taken count and the averaged rank include only the first.